Programming a register file whose register 1 has the EEPROM lock bit (bit 5) set is not covered by tests. The full file should still be written, including byte by byte, and the board should end up locked. A file without that bit should leave it unlocked.

The test writes an 80-byte file twice: in blocks on pass 0 and byte by byte on pass 1. It then checks that register 0 still reads the chip ID 0x81, that registers from 16 onward match the file, and that the checksum text agrees. Nothing sets the lock bit, and nothing looks at the lock state. The risk is the byte-by-byte path. If a W to register 1 locked the chip at once, every later single-register W would be refused. So the lock written by W has to hold only from the next P1. Probably the programming flow power-cycles the socket afterwards, but I still need to confirm that.

I set bit 5 of register 1 only on pass 1 and assert board.deviceLocked equals pass == 1. Pass 0 then pins the unlocked case, and pass 1 pins both the full write and the resulting lock. The existing Skip(16) comparison does not cover register 1. That makes the deviceLocked assertion the only check on the bit. I also need to make sure adjustRegistersReadOnly leaves that bit alone. The device class comment needs rewording to match.